The ggPC point-cloud import breaks on files that separate values with a comma followed by a space, such as "1, 2, 3, 255, 0, 0". The fields get misread, so import either fails or produces wrong points. Files in that common format should load correctly.

Each line goes through text.Split with ", ".ToCharArray(), so both the comma and the space count as delimiters. With plain Split, every ", " pair yields an empty string between the two characters. The six values end up at indices 0, 2, 4 and so on, while the code reads array[0] through array[5] as x, y, z, r, g, b. double.Parse and int.Parse then receive empty strings, and the import throws. The existing comment already admits the index shift. The simplest fix is to pass StringSplitOptions.RemoveEmptyEntries. That folds any run of commas and spaces into one separator, keeps the same delimiter set, and leaves lines that use only commas or only spaces working as before.

A side effect is that a truly empty field between two commas also disappears, which shifts indices instead of failing. I accept that for this format. The loop still stops at the first empty line. A test should write a two-line file in comma-space form, run ggPC, and check that the point count is 2. It should also check that the bounding box runs from (1,2,3) to (7,8,9).